The Thor analysis collector does not launch the scanner reliably. When the remote package server has no version hash, the fallback to a local server reads its address from the setting that holds the Thor version, not from a setting that holds a server address, so the fallback rarely works. The executable path sent to the scanner in the payload is built by joining the extracted package directory with a download URL, which gives a bogus path. The local-server fallback should read a real server address, and the scanner should get the correct folder inside the extracted package. Confusing local names should also be cleaned up.

When a trace item succeeds, the collector reads `dordetoThorVersion` from the response and picks the old or latest package folder. It asks the remote server for a hash with `GetVersionZip`. If that comes back blank, it falls back to `GetPackageZip` using a value called `localDebug`. That value is read from `SettingsValueConstants.VersionDordetoThor`, which by its name is a version setting, not a server address. The same value is used again when `DownloadLocalPackageZip` retries the download. So the local fallback is probably fed the wrong thing: it only works if someone stored a URL in the version setting.

The second problem is in the payload built before `Process.Start`. `ic_ip` is set to `Path.Combine(pathThorCached, downloadUrl)`, where `downloadUrl` is `UrlZipOldVersion` or `UrlZipLatestVersion`. Joining a local extraction directory with a zip URL cannot give the scanner's folder. `downloadUrl` is used nowhere else in this method, so it looks like a value that was meant to be a folder name inside the package. I'll add a per-version scanner folder constant next to the existing `OldThorFolder` and `LatestThorFolder`, and choose it with the same `version == "oldVersion"` test. I'll also add a dedicated setting for the local server address and read it into `localServerUrl`. Both constants live in `SettingsValueConstants`, so that file changes too. Whoever deploys this has to populate the new setting, and someone should check how the settings provider handles a missing key. The `IsNullOrBlank` guard means an empty value simply skips the local hash lookup, which is the behaviour I want.

I could keep reading the old setting and just document that it must hold a URL. But the name would stay misleading, and anything else that reads it as a version would break. A separate setting is clearer. For the scanner path, I could derive the folder by parsing the URL's file name. That is brittle, because a zip's name doesn't have to match the folder it extracts to. Explicit constants are simpler.

While I'm in this method I'll rename things whose names hide what they mean. `GetPackageZip` returns a hash from the local server, so it becomes `GetLocalVersionZip`. `Get_HashID_Cached` returns a bool, so it becomes `IsVersionCached`. `cmdResult` is a file path and becomes `pathResult`. `RunProc` becomes `process`, `PathPublish` becomes `pathPublish`, and the cased-differently `lastexecutiondate` becomes `lastExecutionTime`. The split of `domainBehaviour` yields date parts, not hours, so `hours` becomes `parts`. In the time-file helpers the key is the trace id, so `serviceId` becomes `traceId`, and `data`/`obj` become `entry`/`root`. I'll inline the throwaway `DirectoryInfo` locals. I'll also drop the `?.` on `traceItem` inside the `Any` lambda, since the condition already checked `traceItem != null`. None of this changes behaviour. I'll grep for any other callers of the two renamed private methods.

There are edge cases to keep. `folder` and `dordetoThorFolder` are computed identically. I'm leaving both because they feed different calls, and merging them is a separate cleanup. If neither server yields a hash, the loop still `continue`s. If the local download also fails, `pathFile` stays blank and we skip as before.

A test should set the remote hash to blank and the new local-server setting to a known address. It should then assert that the local hash lookup and the local download are called with that address, not with the version setting. A second test should check that the payload's `ic_ip` equals the extraction directory joined with the scanner folder, for both `oldVersion` and the latest version. It should also check that `dicom_ip` still points at `callResult` under the Thor directory.